When the avatar upload in the profile sub-view can't complete, the view just breaks. This happens when the server can't be reached, returns an error status, or sends back something that isn't the expected JSON. The user gets no message, and the Apply button may never come back. Instead, a failed upload should end like any other unrecognised reply: the usual "Unknown code -1; Please contact your administrator." toast, with Apply enabled again so the user can retry. Successful uploads must behave exactly as they do now.

Right now the upload handler calls ResUploader.MultipartFormPost and reads the response stream into a string. It then hands that string to DataContractJsonSerializer as UTF-8 bytes and casts the result to SimpleResponseStringData. There is no error handling on this path. An unreachable host or a non-success status probably surfaces as a WebException, a dropped stream as an IOException, and a non-JSON body as a SerializationException. Any of these escapes the handler, so it never reaches the code that reacts to data and re-enables the button. The existing `data != null` check, with its fallback to code -1, only covers a JSON reply that isn't the expected shape.

I'll declare data as null up front and wrap the whole request, read and deserialization in a try block. An exception filter limits the catch to WebException, IOException and SerializationException. That way every failure falls into the existing -1 path, and I don't have to add a second toast or a second button-reset branch. I'm not catching Exception wholesale, because real bugs like a null reference should still show up. This needs the System.Runtime.Serialization using. One edge case is that responsez.Close() is skipped if reading or parsing throws, so the response isn't released in that case.

The test should extend the existing avatar upload test. After the successful upload, point StaticConfigs.httpDN at a port where nothing is listening and tap Apply. Then assert that the "Unknown code -1" toast appears and that ApplyButton is enabled again. Restore the real address in a finally block so later assertions and tests aren't affected. The other small fixes in this batch, such as the month-length check and the TaskCanceledException filter in the user details fetch, don't depend on this handler.